Under Mono, opening the communications settings form hangs when exactly one Windows printer is installed, because matching the stored ticket printer name never finishes. The form should open normally and preselect the saved printer, or leave the list unselected if that printer is gone.

When the form loads, it selects the ticket printer by calling windowsTicketPrinter.FindStringExact with the stored PrinterName and a start index of 0. On .NET, a result of -1 (printer no longer installed) becomes SelectedIndex = -1, which just clears the selection. Under Mono, though, searching from item 0 never ends when the list holds a single item, so the form freezes. The start index there means "search after this item", so 0 only appears to mean "from the top". The one-argument overload searches from before the first item, which is what the code intended anyway.

That is the smallest fix. I keep the -1 handling as it is and update the comment to say why the start-index argument is left off. A test should load the form with one printer, both matching and not matching the stored name, and check that it returns with index 0 or -1.